Module1's container and string code no longer builds. Several call sites use helper names that the partial class does not define. These are in the tree and string-map iterator code, the character-buffer copy and cursor code, and the string-map lower-bound search. The helpers they need now live in Module1's shared helper files under different names. Those files are being consolidated, and neighbouring files are being brought into line the same way. I want these call sites to use the names the class actually defines, so the project compiles again. Runtime behaviour must not change.

This part of Module1 is the checked-iterator and container layer. It uses a 32-bit layout: node pointers at offset 4 of an iterator, begin and end at 12 and 16 of a buffer, and the tree head at 24. The logic itself is fine. ConstIteratorEquals rejects an unattached iterator, or two iterators from different containers, via _invalid_parameter_noinfo before comparing node pointers. MoveToNextNode makes the same attachment check. The buffer assignment copies either into existing storage or into freshly reserved storage. The string-map search walks from the root and keeps the last node whose key is not less than the key sought. What is broken is only the vocabulary. HasContainer, SameContainer, SetIteratorContainer, InitIteratorBaseAux, CopyCharsUninitialized, GetPairKey, FindTreeLowerBound, GetConstIteratorValue, GetTreeConstIteratorValue, InitBufferCursor and the StringNode* link accessors are probably not defined anywhere in the class now.

The cause is that the helper definitions are being gathered into shared partial files, and those files use a consistent naming. Iterator attachment becomes IsIteratorAttached, IsSameContainer, AttachIterator and DetachIterator. Element access becomes GetElementRef and GetMapValueRef. Tree search becomes FindLowerBoundNode. Node links become SetNodeIsNilFlagOf, SetNodeLeftLinkOf and SetNodeRightLinkOf. Other files are getting the same treatment, for example ThrowRangeLengthError becomes ThrowLengthError and ResetException becomes ClearExceptionFields. So the fix here is to point every call at the defined name, not to reintroduce the old names.

One alternative is to add thin wrappers under the old names that forward to the new ones. That would make this file compile untouched. But it would leave two names for one operation in a single partial class, and it works against the consolidation. Renaming the call sites keeps one name per helper and matches what the neighbouring files are doing.

The main risk is that a rename quietly changes meaning. Some pairings look odd at first glance. InitIteratorBaseAux becomes DetachIterator inside ResetIteratorBase. InitBufferCursor becomes ConstructStringAt for BeginBufferCursor and EndBufferCursor. GetPairKey becomes ToIntPointer in GetNodeIntValue. I still need to look at each target's signature and body. DetachIterator must leave the iterator in the same cleared state the reset expects. ConstructStringAt must take a cursor, a char pointer and a container and attach the cursor the same way. CopyBytesIntoVector must return the new end pointer that is stored at offset 16. The set-node link accessors must accept std.NodeEntry._Node pointers and read the same nil flag and child offsets the loop relied on. If any of these differ, the search could walk the wrong child, or a cursor could end up unattached.

Beyond this file, any other caller of the old names needs the same update. A project-wide search for each old identifier should settle that. Comments that mention the old names should change with them. The assignment-path comment here does not mention any, so it stays as it is.

A test should start with a successful build. Beyond that it should pin down behaviour that is unchanged:
- Comparing a detached const iterator still raises the invalid-parameter path.
- Comparing iterators from two different trees raises it too.
- Equal positions compare equal.
- Advancing walks keys in order.
- FindTreeEntry and the string-map lower bound return the head when every key is smaller than the one sought, and return the first not-less node otherwise.
- Assigning a longer or shorter buffer leaves the end pointer exactly at begin plus the source length.